Several things in the mission flow are wrong. After finishing a mission, the "next mission" button on the end-of-mission window just returns to the main menu. It should open mission select with the newly reached mission already selected. That mission can also show up as locked, with an unlock button, even though the player earned it by finishing the previous one. Unlocking a checkpoint always shows the unlock dialog, even when a rewarded video is ready to play. Restoring weapons at a checkpoint keeps the old weapon slots instead of replacing them with the saved ones.

The end-of-mission window in the test scene has only bare labels for "main menu" and "next mission". Both paths end in `MissionEndMainMenu.OnClick`, which resets the time scale and loads the Menu scene. Nothing tells the menu to open mission select. I'll give the button behaviour a per-instance switch that it hands to `MainMenu` before the scene loads, and set it only on the next-mission button. The scene builder then has to wrap each label in its own button object so a test can click it. The test should click `NextMissionButton`, wait a couple of frames, and check three things: the active scene is Menu, `MissionWindow` is active, and `MissionSelect.SelectedMission` is 1.

In `MissionSelect`, the frontier row is shown locked whenever `LevelUnlocker.LastUnlockedLevel < frontier`. When the frontier comes from `MainMenu.MissionsFinished`, the player reached that mission by playing, so it must not be shown locked. I'll add the requirement that `frontier > MainMenu.MissionsFinished` before calling `ShowLocked`. The front-end test sets `MissionsFinished` to 2 and re-enables the selector. It should then find row 2 unlocked and selected, the start button visible, and the unlock button hidden.

`CheckpointUnlockerO.Unlock` records the checkpoint number and always activates `root`. The first change is to play the rewarded video through `GoogleAdMob.ShowRewardVideo` with `OnAdFinish` when `GoogleAdMob.IsVideoLoaded()` is true, and fall back to the dialog otherwise. The mission test covers both branches. With no video it checks that the dialog appears and `MissionManager.lastCheckPoint` stays 0. With `GoogleAdMob.testVideoReady` set, which presumably makes the video count as loaded, it checks three things: the dialog stays hidden, `lastCheckPoint` becomes 1, and after about two seconds the unlock animation object is active. The finish callback is what sets the checkpoint and shows the animation, so that path needs a careful look. The test scene has to supply `unlockAnim` for this to work.

`Action_Ammo.Action` appends its configured weapons to `PlayerClass.weaponSlots`. Any weapons already there stay, so the player can end up with duplicates or an empty hand left over from the default loadout. Clearing the list first makes the saved checkpoint loadout authoritative. The test previously passed an empty weapon array, which could never catch this. It will now use the Empty hand and Mp40 from the holster with the Mp40 active. After reloading, it asserts that the slot guns are exactly Empty and Mp40 and that the active slot holds the Mp40.